Flying enemies hover too high above the ground, and after the first tutorial step finishes, the enemy used for that tutorial is still remembered as the tutorial enemy. Flyers should sit lower, and once the tutorial step completes the enemy should behave as an ordinary enemy.

Two things need adjusting in EnemyCharacter. The serialized default flyHeight is 2.5f, which puts flyers higher than intended, so I lower the default to 1.5f. Because the field is serialized, prefabs or scene instances that override it keep their own value, and those probably still need a look. Separately, in the block that runs when waitingForTutorial is set, the code clears that flag, calls TutorialHandler.Instance.Complete(1) and then UpdateTimeScale(), but it leaves tutorialEnemy pointing at this enemy.

Any later check on tutorialEnemy would therefore still treat the enemy as tutorial-bound. So I null tutorialEnemy in the same place waitingForTutorial is cleared, before Complete and the time-scale update run. That way the stale reference cannot affect those calls or anything that follows. I still need to check where tutorialEnemy is declared, whether it is static and shared, and where it is read, because none of that is shown in this class's changed code. A test should confirm that once the tutorial step completes, tutorialEnemy is null and the time scale has been updated.